After an NV replication run from the replication panel finishes, the Exit button on that panel stays disabled. The user cannot leave through it afterwards. The button should be usable again once replication is complete, while still being blocked during the run.

Right now BPanelReplicarNVsINIT_REPLI_PREGUNTA_Click disables both the start button and BPanelReplicarNVsSALIR_NOREPLI. It then makes PanelReplicarNVs visible, calls ReplyNVValuesToSelectedDevices, and calls DestroyPanelReplicarNVs. Nothing in the handler turns the Exit button back on. Disabling both buttons is deliberate, so replication cannot be started twice or abandoned halfway. The missing re-enable is what leaves the user stuck with a dead Exit button.

My fix is to set BPanelReplicarNVsSALIR_NOREPLI.Enabled back to true after DestroyPanelReplicarNVs returns, and to update the comment to say so. The start button stays disabled, which keeps the guard against a second replication run. I still need to check whether DestroyPanelReplicarNVs itself hides or disposes the button. If it disposes it, setting Enabled afterwards would be wrong. I also have no try/finally here, so if replication throws, the button probably stays disabled.

A test should run the handler and check that Exit is enabled afterwards and the start button is not.